When the resale-apply status query fails, the callback passed to QueryResaleApplyInfoState is never called, so the caller waits forever or misses the update. The callback should always be invoked, receiving no result on failure, and the failure should still be logged.

Right now QueryResaleApplyInfoState casts its argument to a WaitCallback, runs QueryResaleApplyInfo, and then calls the callback, all inside one try block. If the query throws, control jumps to the catch before the callback runs. The old comment even says the callback "is skipped if the query throws". Whoever registered the callback never hears back, so a failed query looks the same as one that is still running.

I'll move the query into its own try/catch that logs through SaleMemoryData.GetInstance().SaleLogger.Error and leaves result null. Then the existing try block only does the cast and the invocation, so the callback always fires with either the list or null. I'll keep the outer catch as it is, since the cast or the callback itself can still throw. Callers may not expect null yet. I still need to check the callback implementations and make sure they handle a null list. A test should force QueryResaleApplyInfo to throw, then assert that the callback is invoked exactly once with null and that an error gets logged.